In this billing form the report grid is driven through calls that the other billing screens no longer use: refreshing goes through NotifyChanged, and the menu item availability rules go through the grid's Messages collection. The form should refresh and toggle item availability the same way the other billing forms do, so that one grid API is used across the module.

Right now RefreshGrid calls reportGrid.NotifyChanged. The selection validation pushes its conditions through reportGrid.Messages.AddRuleMessages. There are three conditions: at least one order selected, exactly one selected, and at least one selected with no order matching DelegateCache.Instance.MatchesFirstStatus. The sibling billing forms are moving to reportGrid.ApplyItemAvailability, which replaces CurrentDataSource.AddRuleMessages and EnableItems there. So this form would be the odd one out and would tie itself to the Messages indirection. I'll switch the refresh to RefreshCache and send each of the three conditions to ApplyItemAvailability. The boolean expressions and the ResourceStrings keys stay exactly as they are.

The third condition uses the non-short-circuit &. Both operands are already-computed booleans, so nothing changes there, and I'll keep the comment. I still need to check that RefreshCache really re-reads the grid and isn't just a cache flag, and that ApplyItemAvailability has the same bool-plus-string-array shape. A test should select zero, one and several orders, with and without a status match. It should assert which items end up enabled or disabled.